The second-job profession window puts its list page (places left, the hint and the professions table) directly under the window's root, so it stays visible when a row's detail page opens. In the real UI, opening a profession's page hides the list. The test harness's layout should match that, and the test should confirm the list disappears.

In the harness's map of designer fields to parent pages, the second-job window sends studyBtnLabel, studyBtn and backBtn to detailPage. The list-side pieces (nextLearnLabel, lastLearnCount, scrollView, professionsTable) have no entry, so they sit under the window root. The test's Row path is Window + "/professionsTable/...". Because of that, clicking a row shows the detail page, but the dumped UI probably still lists the professions table, which the real prefab would not do. My fix is to put those four fields under a listPage node in the same map. The other choice would be special handling in the click code. A map entry matches how detailPage is already handled and keeps the paths true to the prefab.

With the table now inside listPage, the test's Row constant becomes Window + "/listPage/professionsTable/secondjobmainwindow_secondjobmodel(Clone)". That path is used for both opening the list and clicking a row. After the click, once the detail dump shows the "Forget" label and the "Learned" state, the test should also assert that no "/professionsTable/" path appears in the dump. That is what pins down the hiding.